On a menu with no checker, the lien marking screen still sends each save to the unauthorised queue, so the change waits for an approval that nothing will give. Saves on such menus should go through directly, and saves on menus with a checker should still queue as before. Setting a field that the dataset already holds should also update its value instead of failing.

In the save path of OM_LienMarking, once the grid XML is folded into strGrid, the code always goes to the unauthorised queue. For a child menu it calls FnFetchFrmUnAuth, and otherwise it calls FnInsertUnAuth, setting strFlgValue to "0" when the insert does not return "-1". None of this looks at strchkapprove, which is already computed, so a menu that needs no checker still queues the change. I plan to wrap the whole queue block in a check that strchkapprove(0) is not "0". That reading of "0" is probably right, but I should confirm it where strchkapprove is filled. The GC-mode handling after the block stays where it is. When the queue is skipped, strFlgValue is not set by this block, so I still need to check that the direct-save path sets it as expected.

FnAssignToDS always calls Columns.Add. When ItmName already exists, that throws. The Try most likely catches it, which skips the loop, so the value is never written. Adding the column only when Columns.Contains is false lets the loop overwrite the value.

Tests should check three things. A menu without a checker saves with no queue row. A menu with a checker still queues. Calling FnAssignToDS twice for the same item leaves the second value in every row.